Some print-range classes are being moved into the Galnelio.PVscout namespace. Inside that namespace, unqualified references such as ModPVscout.g_projekt and PVscout.Artikel.* can resolve to the wrong place or fail to compile. The PV generator summary's module-count lookup has to keep reaching the global project object.

Right now this summary section, which already sits in Namespace Galnelio.PVscout, reads the module count through ModPVscout.g_projekt.getAnzahlModule(). As sibling print ranges such as PrintRangeAuslegung and PrintRangeDachzeichnung move into Galnelio.PVscout, "PVscout" can bind to the enclosing namespace when a name is resolved. Then ModPVscout, and the PVscout.Artikel and PVscout.Dachzeichnung types, may no longer resolve to the root-level ones. Prefixing Global. anchors each lookup at the root, so the meaning stays the same no matter which namespace encloses it. I would rather do that than add an Imports alias, because an alias can be shadowed again later.

This spot needs only the one reference changed, and getAnzahlModule is called exactly as before. Other files also still carry unqualified ModPVscout uses, for example the g_FarbeinstellungenDachzeichnung assignments, and those still need a look. The check is mainly a clean build, plus a printed summary that shows the same PV module count in pieces.